The collection that holds a paragraph's tokens is called OwnedItemCollection2. The name does not say what it holds and reads like a stray copy of OwnedItemCollection. It should have a name that says it is the paragraph's token collection, so readers do not confuse the two. Behaviour should stay exactly as it is.

Paragraph keeps two collections. `lines` is an OwnedItemCollection of TextSegmentList, and `tokens` is an OwnedItemCollection2, which is a Collection<TextBuffer> that sets each buffer's owner on insert and clears it on removal. The "2" suffix gives no hint that this type is the token list. Because the two names are so close, it is easy to pick the wrong one. I'm renaming the type to ParagraphTokenCollection, since it only ever serves Paragraph and only holds tokens, and I'm moving it to a file that matches the new name.

This is a rename only. The constructor still takes the Paragraph owner, and the owner-tracking logic stays the same. In Paragraph I need to update the field type, the constructor call, and the GetTokens and SetTokens signatures. Any other code that names OwnedItemCollection2 probably needs the same update, so I'll search the project for it. No new test is needed beyond what exists. The existing tests that check a token's owner after insert and removal should still pass unchanged.